The glass overlay code uses placeholder-style local names, clickFn1 in the window resize handler and el2 inside the per-element loop that turns the glass off. They make it hard to see what each value holds: the user's stored click handler and the individual overlay element. I want these locals renamed to say what they are, so the logic reads plainly. Behaviour must stay exactly the same.

Today the resize handler bound under "resize.Glass" selects "body > .VirtualGlass", reads the GlassOffFn data into clickFn1, removes that data so GlassOff does not fire the user's function, calls GlassOff, and then rebuilds the overlay with Glass(clickFn1). In the off path, Each wraps every matched DOM element as el2. It runs its stored GlassOffFn unless noClick is set. If GlassStay is not truthy, it unbinds ".Glass" from the window, clears both data keys and removes the element. None of that logic is wrong. The trouble is only that "1" and "2" suffixes say nothing, and el2 sits right next to the outer el, which invites mixing them up.

I'll rename clickFn1 to storedClickFn, because it is the handler saved before teardown and passed back in. I'll rename el2 to glass, because each iteration handles one overlay. I'm not inlining or restructuring anything. Every GetDataValue, RemoveData, Unbind and Remove call stays in the same order with the same keys. Since the loop local becomes glass, I still need to check that the enclosing method has no local of that name, which would clash with the lambda. There is nothing new to test. Existing checks on resize rebuilding the glass, and on GlassStay keeping an element, should pass unchanged.